The payment detail form does not work with its own controls. The load code and the condition-dialog code refer to a payee code box and a business combo under names that do not match the form's actual controls. The business combo is not filled, the saved payee code is not loaded, and the values are not passed to the search dialog. The form should use its real payee code box and business combo.

In the load routine, FK04_SetCombo_Jigyou fills a control called businessCombo, and m_Joken.SihskCd is written to payeeCodeBox. The very next call, though, is txtSihskCd_Validated, and the search-dialog code beside it reads cboKey1 to cboKey3 and cboJoken. So the form's controls are the txt/cbo-prefixed ones: txtSihskCd and cboJigyou. The other two names probably resolve to nothing, or to controls that are never shown. Either way the Validated handler would run against a box that never received the loaded code. The fix is to point these spots at txtSihskCd and cboJigyou, and not to add aliases. Aliases would leave two names for one control.

In the dialog setup, the same block reads payeeCodeBox.Text and businessCombo.SelectedItem.Tag into m_Joken, so it needs the same renames. While I'm there, I'll change With (m_Joken) to With m_Joken. The parentheses make the With target an expression value. If m_Joken turns out to be a structure, the assignments would go to a copy or fail to compile, so I should check its type. A test should load the form with a saved SihskCd and confirm txtSihskCd shows it and cboJigyou is filled. It should then open the condition dialog and check that m_Joken carries the current payee code and business tag.